The tribute menu no longer builds against the current UI helper APIs. Its calls for loading the honor-rank texture, adding kingdom tribute rows to the list, and launching the two honor tutorials use named arguments that these methods probably do not accept any more. The texture extension's load callback, in particular, is being renamed to `onTextureLoaded`. Every call should match the current signatures and keep its behaviour: the rank image is fitted once it loads, rows are added and faded in, and the tutorial sequence continues when each tutorial closes. Until then the project cannot compile.

The tribute menu calls three helper APIs with named arguments. It loads the honor-rank sprite from HonorRanks.png in two places, once at setup and once during the rank-change animation between two fades. Both calls pass `processOnLoad` as a lambda that calls `FitInWidget` with centre anchors. It adds each `KingdomTributeDisplay` to `TributeList` with `tween: false, recenter: true, canBeRemoved: true`. It launches two highlight tutorials, `TributeMenuHonorsReceived` and `TributeMenuHonorLevel`, each with an `onTutorialComplete` lambda that sets `tutorialComplete = true`.

These names have drifted away from the methods they call. The `UITexture` extension `SetTextureName` is having its callback parameter renamed from `OnComplete` to `onTextureLoaded`. Even before that, `processOnLoad` was not a name it accepted. Other callers are moving to the same name: MasteryCard from `onComplete`, and LevelUpMenu from `onCompleteAction`. The highlight-tutorial launcher is called with `OnTutorialCloseAction` from UpgradeMenu, so that is probably its parameter name. `AddNewEntry` probably exposes a single `resetPosition` flag rather than the three flags used here. I still need to read its signature to confirm this.

I plan to rename the arguments at each call site rather than add overloads or aliases on the helpers. The helpers are shared across many menus, and other callers are already being brought in line with one naming. Compatibility shims would leave two spellings in use and hide the next drift. Named arguments are worth keeping here because the calls skip several optional parameters, such as size, rotation and UV rect. Switching to positional arguments would mean writing out defaults and would be easier to get wrong.

The `AddNewEntry` call is the one that needs care, because it is more than a rename. The old call asked for no tween, a recenter, and removability, and I am replacing all three with `resetPosition: true`. I need to check what `AddNewEntry` does by default for tweening and removal, and whether `resetPosition` does what `recenter` was meant to do. The row's alpha is set to 0 straight after the add and then faded in with a delay based on its list position. If the list tweened the entry as well, the two animations could fight. The texture callbacks only need to run after load. The rank-change path yields on the returned coroutine, so the fit still happens before the fade back in, and the same lambda body carries over under the new name.

The tutorial callbacks matter for flow. Each launch is wrapped in an `if` so the coroutine waits only when the tutorial actually starts, and only the callback sets `tutorialComplete`. The lambda has to be bound to the parameter that fires when the tutorial closes. If it were bound to something that never fires, the menu would wait forever. Binding it to `OnTutorialCloseAction` matches the UpgradeMenu usage. I should confirm that this callback fires however the tutorial is dismissed.

The first test is that the project compiles with the renamed extension. After that, a test should check that the honor-rank texture is fitted and centred both at setup and after a rank change. It should check that tribute rows appear in order, start hidden and fade in without jumping position. It should also check that both honor tutorials, when shown, release the waiting coroutine on close, and that the flow continues at once when they are not shown.